The IC-card / IDi linking decision on the reservation complete page is hard to follow and risky to touch. Its locals are called flag, flag2, flag4, value, value2 and num, so a reader must re-derive each predicate to know which IcKbn or ticket-issue code it tests. The same opaque names recur across the related reservation models. I want the names to say what each local means, with behaviour unchanged: the same SetDtaICAtch codes for the same inputs, the same counts and the same alert text. Anyone maintaining these rules can then check them against the spec without reverse-engineering every lambda.

Right now the completion view model picks a SetDtaICAtch code (3, 4, 5 or 7) and decides whether to call ExecutionIDiLinking. It does this with several booleans computed from dtaNadtil.Reservations and the first-choice RouteInfo. Most are a Count() != 0 (or == 0) over a filter, and they carry the names flag, flag2, flag3, flag4, value and value2. In ConditionForChange, flag means "some reservation for this KiboNo with OfukuKbn 1 or 2 has IcKbn 1 or 2" and flag2 means the same with IcKbn 3. The names give no hint which is which, and the comments only partly make up for that.

So the need is readability, not a fault in the logic. I will rename each local after the predicate it holds. In the first branch, flag becomes hasIcKbn1. In the change branch, flag and flag2 become hasIcKbn1Or2 and hasIcKbn3. In the JoshahenkoKbn "1" branch, value becomes sokiHasShinkansenETicket (HakkenHoshiki "2" in DtaSokiRsChgInfo), value2 becomes hasShinkansenETicket (ExTickets HakkenKbn "2"), and the chosen one becomes isShinkansenETicket, with flag4 becoming hasIcKbn3. Reading "2" as a shinkansen e-ticket and "3" as zairai ticketless is my interpretation of the codes, and it drives the names. In the new-reservation path, value and value2 become hasShinkansenETicket and allZairaiTicketless. In CountNumberIDi and CountNumberICCard, num becomes idiCount and icCardCount. The loop variable item2 becomes ryokinKukanInfo, and the message list in the alert path becomes messageLines.

I am keeping this to renames on purpose. The code invites more: the three near-identical Reservations filters could share a helper, Count() != 0 could become Any(), and the ternary-with-false lambdas could be simplified. Each of those is a second kind of edit in logic that decides whether a card gets linked, and mixing it in would make review harder. The one structural tidy I do allow is in ExecutionIDiLinking: the dataStore and dataStore2 temporaries are used once each, so I pass new DtaICAtrs() and new DtcIfdata() straight to SetDataStore. I keep the order exactly as it is, DtaICAtrs, then SetDtaScrStt11(2), then DtcIfdata. The standalone GetDataStore<DtaScrStt>() call whose result is discarded stays as it is. Removing it is outside a naming change.

Edge cases are about scope, not behaviour. hasIcKbn3 appears in two places. The first is in the change-handling block that returns early for the normal case, and the second is nested under isShinkansenETicket in the JoshahenkoKbn branch. These look like sibling scopes, so C# should accept the shared name, but the compiler will settle that. The lambdas all use item, and the foreach renamed from item2 must not clash with that. Every existing comment describes behaviour, such as IcKbn "3" winning or an empty ExTickets counting as all-"3", and each stays accurate under the new names.

The same cleanup runs through the related model classes. dileReservation and dileSection become nadtilReservation and nadtilSection. sectionNADtil6 and the reservations/reservations1 pair get first-choice and current-choice names. The old comment about the parameter names swapping meaning at DisplayViewForCreditChange gets simplified. In another model, sectionRSRute_, seatRequest_ and reservationResultRouteInfo_ get descriptive names. All of these are local-only, but I will build the whole solution to confirm that nothing else refers to them.

A test should pin down that outcomes do not move. For representative inputs, it should check which SetDtaICAtch code is set and whether linking runs. Cases worth covering: one passenger with IcKbn 1 and exactly one registered card; IcKbn 3 with matching passenger totals taking priority over IcKbn 1 or 2; ReservationKbn "3" taking its ticket method from DtaSokiRsChgInfo; and an empty ExTickets array going to ProcessWhenNormal. It should also check that CountNumberICCard returns 0 for null and counts only non-empty fields, and that the failed-Suica alert is comment "018133" followed by one IDi per line.